The Categories column in the product grid breaks multi-word category names apart. A product in "Tools" and "Spare parts" shows "Tools, Spare, parts", which is misleading. Each category name should stay whole, with a comma only between separate categories: "Tools, Spare parts".

The loop over the product's category ids looks up each one in ProductCategoriesList and appends the name plus a trailing space to newCategories. After the loop, the string is trimmed and every space becomes ", ". So the space that separates categories and the spaces inside a name are treated the same, and "Spare parts" turns into "Spare, parts". The comment above that line even gives this example. The problem comes from using one character both as a separator and as something that can appear in the data.

I'll put ", " in while building the string, and only when newCategories is already non-empty. Then I just trim at the end and drop the Replace. I could instead collect the names and use string.Join, which would also work, but the conditional prefix keeps the existing loop and the null check on Categorie_item unchanged. Ids with no matching category are skipped as before, so no stray separators appear. When nothing matches, the result is still an empty string. The comment needs rewriting to describe the new joining. A test should check that a product with "Tools" and "Spare parts" gets "Tools, Spare parts", that a single multi-word name stays intact, and that unmatched ids produce no extra commas.